When a SQL statement fails inside a transaction in the SQL helper's ExecuteSql methods, a failing rollback throws a new exception out of the catch block. The caller then gets an unhandled exception instead of a false result with the original error message. Both ExecuteSql paths should always report failure cleanly through IsSuccess and errMsg.

In both transactional ExecuteSql paths, the catch block does three things in order: it sets IsSuccess to false, stores e.Message in errMsg, and logs e.ToString() through Utils.Log. It then calls trans.Rollback(). If the connection has already dropped, or the transaction has already completed or become unusable, Rollback can itself throw. That second exception escapes the catch, so the finally still runs but the method never returns normally. The caller loses the original error and the false result it expects.

The simplest fix is to wrap each Rollback call in its own try with an empty catch. The first exception is already recorded in errMsg and already logged, so dropping the rollback failure loses nothing the caller relies on. Logging the rollback failure as well would be a reasonable extra step, but swallowing it is enough to keep the return contract. A test should make Rollback fail after a statement error and check that the method returns with IsSuccess false and errMsg set to the original message.